In the Hall, the mail tip appears when a player has mail, but nothing opens the mail itself. The test drives the BoyFriend button and expects a "Coming soon." small tip. Players should be able to open their mail from the Hall, and the test should cover that.

Right now the Hall test logs in as alice, clicks Hall/UI/BoyFriend, and expects the Template_SmallTips placeholder with "Coming soon.". It already checks that the mail tip slides in (sprite mail_new at 0,0), so the Hall knows alice has mail. Nothing tests actually opening it. I want a click on Hall/UI/Mail to open the mail popup. It should sit under the Hall's common anchor, so the screen shows paths beginning Hall/UI/Common/UI_Mail/.

I'll change the scripted run to click Hall/UI/Mail instead of BoyFriend. The wait goes up to 1 second, since loading a popup probably takes longer than a small tip. The assertion only checks the path prefix, which is enough to pin where the popup opens without depending on its contents. The Scenario step afterwards still has to leave the Hall behind and show Map/. That also checks that an open mail popup doesn't block going to the map. The wiring and popup code are in other files and still need a look.